When a saved condition names a variable that has since been dropped from the variable table, opening it in the condition editor fails. The editor looks up the variable's type before noticing that the name is missing. Loading such a condition should instead show that row with no value editor and have the editor report it as not correct. The user should then be able to pick another variable and get a working editor back. The editor should also count a row as correct only when the chosen variable has a supported type.

When the row is rebuilt, the code sets cmbVariables.SelectedItem to ConditionExpression.VarName and then indexes VarTypesTable with that name. It does this to find the enum type, before it pushes the expression into the editor. The check for a null selection comes only after that. If the variable is gone, the selection stays null, and the dictionary lookup throws before the check is ever reached. The fix is to move the null-selection check up, straight after the combo and cmbLogicNext are set. It then drops the calc, clears type_varset_control, calls ResetControl and returns, all before any lookup. That is better than guarding the lookup with TryGetValue, because a missing name already means "no editor" and the path that handles that exists already.

Both early returns leave isResetControl as it is. This is the return after the null-selection check and the one taken when ExpEditorUserControl is null. The flag is probably set on entry as a re-entrancy guard, so leaving it true would likely block the nested ResetControl call and any later one. Choosing a new variable would then never rebuild the row. I clear it on both paths; I still need to confirm where it gets set.

In the variable-changed handler, isCorrect is set to true even when the type matched none of the supported kinds. I move it inside the `if (set)` branch so it follows the VarName update. A test should remove a variable from the table and then open the editor. It should assert that the row's Calc is null and that IsCorrect is false. After selecting a supported variable such as Count, it should check that the numeric editor appears and IsCorrect becomes true.